The home screen's leader card shows the wrong party member. It is meant to show the party leader, but today it shows whichever unit is in another slot. The card should show the leader, member 1 of the party, so the home screen matches the party setup the player sees elsewhere.

In the refresh path of HomeMainAction, when view.unitInfo exists it calls UpdateUnitInfo(0). The card then shows something other than the leader, so the index passed is probably wrong for how UpdateUnitInfo numbers the party. The likely cause is that party members are numbered from 1 and the leader is member 1, so 0 is off by one. I still need to check inside UpdateUnitInfo whether 0 maps to no unit, a placeholder, or a different member. Either way, the fix is to pass 1 at the call site. I don't want to shift the numbering inside UpdateUnitInfo, because other screens may use it with the same 1-based convention.

I'll also change the class summary to say "(member 1)" so the convention is written down. The null check on view.unitInfo and the badge updates stay as they are. A test should confirm that on the home screen the card shows the same unit the party editor lists as leader. It should also cover an account whose leader slot has just been changed.